This item detail view still targets old APIs that the rest of the game has moved away from. It relies on a global `EnumDefine` static import, plays sounds by raw `eGeneral_ID` values, and loads big icons on the generic async loader channel with a priority name the loader no longer uses. The view should use the namespaced enum definitions, the shared named button-click sound used by other views (the shop now uses it too), and the UI loading channel and priority that other screens use. That keeps audio and asset loading consistent, and the file should build against the current types.

Right now the file imports `EnumDefine` statically from the global namespace, though the enums now live under `Peldatia.Game`. The big-icon preload in the texture loop passes `LoaderMgr.Channel.Async` and `LoaderMgr.Priority.VeryHigh`. The click sounds pass `eGeneral_ID.CLICKSFX` when a TimeMachine or common item is shown, and `eGeneral_ID.UIcloseSFX` in `OnClickClose`. The ad view now loads icons with `Channel.UI` and `Priority.HIGHT_PRIORITY`, and the shop plays `AudioIdConst.BtnClick`, so this view is the odd one out and probably stops compiling once the old names go.

I repoint the static import to `Peldatia.Game.EnumDefine`. I switch the icon load to the UI channel and `HIGHT_PRIORITY` to match the ad view. I replace both sound IDs with `AudioIdConst.BtnClick`. One option is to keep a separate close sound, but I don't see a named close constant in the code I'm working from. The shop's close buttons already use `BtnClick`, so using it for close here matches them. This is an audible change for the close tap, and someone should confirm it is acceptable. The load callback and its captured-counter logic stay untouched. The only change is which channel and priority the request uses, so the order in which callbacks arrive can still vary, exactly as the comment there expects.

Other references to `eGeneral_ID`, or to unqualified `EnumDefine` members such as `ItemType`, still need a look so the file builds cleanly. A test, or a manual check, should confirm three things: icons still load and the counter reaches its final state, the TimeMachine and common panels play the click sound, and closing with an empty queue still plays the sound and then returns.